The UI-driven device tests have no common set of helpers. The RTU tests use waiting, control lookup and handler-invocation helpers attached to their own line fixture. The Telridor tests carry a private polling helper with an 8-second default and their own control finder. The same loop written twice can drift in timeout or pumping behaviour, and every new device test family is tempted to write a third copy. I want one shared set of test utilities that all these tests use, so that waiting and poking at WinForms controls work the same way everywhere.

Right now the RTU test classes call `RtuLine.Until`, `RtuLine.Part<T>` and `RtuLine.Click`. They use these to wait for a condition while the UI updates, to pull a named child such as `Txb_TrackID` or `BellAView` out of a user control, and to fire a handler like `Tsb_VolumeUp_Click` by name. Separately, the Telridor `Rig` class defines its own `Until`. It loops until a `DateTime` deadline, calling `Application.DoEvents()` and `Thread.Sleep(20)` on each pass, then returns one last evaluation of the condition. It also has a `Find<T>` built on `Controls.Find(Name, true).First()`, plus an `F32` float packer. The two families solve the same problems with parallel code.

The cause is that the helpers grew inside whichever fixture first needed them. `RtuLine` is really about standing up a Modbus line and opening controls, so the generic UI plumbing doesn't belong on it. `Rig` is a Telridor TCP setup class. Neither is a natural home for the others to reference. I'll move the generic pieces into a `Lines` helper in a `CommunicLib.Tests.Core` namespace, with `WaitFor`, `Field<T>` and `Click`. Every test file then imports that namespace and calls the same three helpers.

One alternative is to have the Telridor tests call into `RtuLine`. That would couple an unrelated device family to the RTU fixture, so I won't do it. Another is to leave `RtuLine.Until` and friends as thin forwarders, but that keeps two spellings alive and invites new code to use the old one. I'd rather switch the call sites directly. `RtuLine.Open` stays where it is, because opening a control against a line is genuinely line-specific. Whether the old `Until`/`Part`/`Click` members on `RtuLine` can be deleted outright still needs a look at the rest of the project.

Timeouts are the subtle part. The Telridor `Until` defaulted to 8000 ms, and several RTU calls also rely on a default by passing no timeout. I'll make the Telridor calls pass 8000 explicitly so their behaviour doesn't depend on whatever default the shared `WaitFor` ends up with. Calls that already pass 5000 or 8000 keep those values. Passing `D.ConnectionIsOpen` as a method group has to still bind to a `Func<bool>`. The final re-check after the deadline matters, because a condition that becomes true on the last pump should still succeed.

Lookup semantics need care too. `Rig.Find` searched the control tree by `Name`, while the RTU tests look up things like `BellBView` and `Pan_Setup` by their designer names. `Field<T>` has to resolve those reliably for nested user controls and for a `ToolStripButton`, which is not a `Control`. Probably that means reading the designer-generated fields rather than `Controls.Find`. Once Telridor no longer uses its own helpers, `System.Threading` drops out of its usings, and `Find`, `Until` and `F32` go from `Rig`. I'll check that nothing else used `F32` before removing it.

The test suite itself is the verification. The DoorBell, RTU1, FAT5, StairLight and Telridor tests should all pass unchanged in intent: the same text values, register values like `Holding[2080 + 32] == 33`, and the same timeouts. I also want to confirm that a `WaitFor` whose condition never becomes true returns false after roughly its timeout instead of hanging, since every assertion wraps its result.